Looping and flip tracking on the sprite is unreliable. When the nose is pulled up near the ground at low speed, the rest of that frame's update is skipped, including physics, HUD and collision handling. Flip counting loses small rotations, so slow turns may never reach the flip threshold. Back-flip achievements also go unchecked while the front-flip count sits at one of its achievement values. I want the frame to always finish its update, every bit of rotation to count toward a flip, and both achievement series checked every frame.

Right now, when the joystick pushes up with the sprite not on its back and fixeSprite set, the branch returns straight out of Update if onPreGround is true and speed is under 15. That skips everything after it that frame, including the physics, HUD and collisionSystem work. What that case really needs is no nose rotation. Setting rot to 0 and applying rotationFactor*3 only in the else keeps that behaviour and lets the rest of Update run. Later code that reads rot should then see zero and do nothing. I still need to check what a zero rot does in the rotateSide logic: it falls into the else and sets rotateSide to 1, resetting currentRotation if the side was 0. That reset probably already happens on other frames with zero input, but I want to confirm it.

The flip tally does currentRotation = (int)(currentRotation + rot/2), or the same with rot. Because of the cast, any fractional part is dropped every frame, so a per-frame turn under one unit in magnitude never adds up. I'll add a float field, currentRotationRest, that collects the turn. I move its whole part into currentRotation and keep the fraction for the next frame. The cast truncates toward zero, so this works the same way for negative turns as for positive ones. When rotateSide flips direction, the rest has to be cleared along with currentRotation, or leftover fraction from the old direction would carry into the new count. A test should run many frames with a small fractional rot and check that currentRotation grows by the expected whole amount and still crosses 235 or -235.

The achievement checks form a single else-if chain. While nbFlip equals 1, 5 or 10, the nbBackFlip branches never run. I'll start a fresh if at nbBackFlip == 1 so the two series are independent. I'll also rewrite the misleading comments at the ground check and above the achievement chain to match the new behaviour.